Fans and fan coil units placed in an AutoCAD drawing cannot be read back as products. Their XML on the drawing object is ignored, so they cannot be reopened, updated or replaced the way air devices, climate beams, dampers and silencers already can.

DeserializeToProduct goes through a fixed list of types: AirDevice, ClimateBeam, FlowDamper, FireDamper and Silencer. For each one it builds an XmlSerializer and tries the stored XML against it. It returns the first type whose root element matches and null for anything else. Fan and FanCoil are not in that list. So a part whose xrecord holds a serialized fan or fan coil comes back as null, even though the ventilation service now inserts, reads, updates and replaces these products, including duct fans.

The fix is to add typeof(Fan) and typeof(FanCoil) to the type array. I am keeping the existing root-element probing rather than writing a separate lookup, so each product kind is still matched by its own root name. This probably assumes Fan and FanCoil derive from AirDevice and have distinct root element names, which I still need to check. Tests should round-trip a Fan and a FanCoil through serialization and this method, confirm the concrete type comes back, and confirm unrelated XML still yields null.